The multi-point correlation calibration dialog misbehaves on two kinds of input. It reports PASS for a least-squares fit when every point sits at the same COD, even though no correlation coefficient exists there. In linear-interpolation mode it assumes the points arrive sorted by COD, so out-of-order points, or several readings at one COD, give wrong converted values and wrong segment bounds. Both cases should behave sensibly.

I need to understand how multiPointCal handles least squares and linear interpolation. Today, with two points at COD 50, a least-squares fit has zero variance in x, so r is undefined. That is 0/0 and probably NaN, and the current comparison probably lets it through as a pass. A fit needs at least two distinct COD values before it can be judged at all, so without that spread the verdict should be FAIL. For interpolation, the segments should be built from points sorted by COD. Duplicate COD values should collapse to the mean of their readings, and the check in the test (mean 20 at COD 50) expects exactly that. Sorting the grid rows would also work, but it would reorder what the user typed, so I would rather sort a copy when building the equation list and leave the table alone.

The test should pin down several things. It should show FAIL after button1 when both points share one COD. With the points entered out of order and two of them at COD 50, in rb_LI mode, typing 75 into tb_convReported should put "40.00" in tb_convCorr, which is the 50–100 segment, slope 0.8 and intercept −20. The bounds stored in Correlation.corrToEdit.equationList should read "-inf", "50", "50", "+inf". That means two segments, with the outer ends open. I also need to check how the dialog reads corrToEdit when it opens, so the test sets that up first.